The sag-tension chart test in JalriMexTests checks the temperature rows in two separate loops. One loop checks that sag rises and tension falls between neighbouring rows and that sag matches the parabolic estimate. The other checks each row's strand-load equilibrium against H. The equilibrium loop's lambda also reuses the name `i`. The test should be one pass per row that checks everything about that row, with a failure message that names the row's temperature. That makes the test shorter, easier to read, and easier to diagnose when a chart row goes wrong.

The test takes the first temps.Length chart rows and asserts that their TC values match temps and that every row converged. The first loop runs from index 1. It asserts that SagFt rises and H falls against the previous row, each with its own message built from temps[i - 1] and temps[i]. It also bounds the sag-to-parabola ratio, SagFt over W·Span²/(8H), between 0.98 and 1.02. Because that loop starts at 1, row 0 never gets the parabola check. After the installation-temperature range check, a foreach recomputes eS, ea and eb for each row and requires the summed aluminium and steel polynomial load divided by H to fall in 0.999 to 1.001. Its Enumerable.Range lambda takes a parameter `i`, which clashes with an outer loop index if the two loops are merged.

I will fold both loops into one indexed loop starting at 0 and take `r` from rows[i]. The lambda parameter becomes `k` so it no longer shadows the index. Each row then gets the equilibrium check and the parabola-ratio check, which brings row 0 under the parabola bound for the first time. The monotonic checks run only when i > 0 and compare with rows[i - 1]. I am combining the sag and tension checks into one assertion whose message carries r.TC. That message is enough, because TC already equals temps (asserted earlier), so the message keeps the current row's temperature, though not the previous row's temperature or which of the sag and tension checks failed, as the old per-check texts did. The comment about equilibrium also notes that warmer rows sag more at lower tension.

Tolerances and the installation-temperature check stay the same. The test should keep pinning per-row equilibrium to within 0.1 %, the parabolic sag approximation within 2 %, and strictly increasing sag with strictly decreasing tension across the temperature rows. No production code changes.